Auto-sharing to Twitter fails badly for a user who has no Twitter credentials stored: it crashes instead of reporting that nothing was shared. Failures while saving Facebook pages or fetching an extended access token are silently swallowed, so callers believe they worked. It should return false when there is no Twitter account, and surface real failures with context.

Right now TwitterAutoShare calls GetTwitterDataByUserID and indexes dt.Rows[0] at once. For a profile with no Twitter row, that probably throws an index error instead of giving a clean answer. The method already returns a bool, so the natural fix is to check dt.Rows.Count == 0 and return false before calling SetCredentials. I prefer that to wrapping the method in a try/catch, because catching would hide real failures. Elsewhere the empty catch blocks in AddFacebookPagesData and GetExtendedAccessToken throw every exception away. I'll rethrow each one as a new Exception whose message names the method and SocialMediaAutoShareBLL, then appends ex.Message. That makes failures visible, at the cost of losing the inner stack trace. In the profile-ID lookup, the catch should explicitly reset fbprofileID to an empty string, so a partly assigned value never leaks out.

The test for a fresh profile should assert that TwitterAutoShare returns false before any Twitter data is inserted. Only after that does the existing flow insert credentials and carry on. Callers of the two Facebook methods now receive exceptions and still need a look.